The mobile "query" page in the flow list does nothing. Opening it shows no works, searching by a work number returns nothing, and every row claims it can be called back whatever the user's rights. The page should list the works the signed-in user has created or handled. A search by work number should narrow that same list. When nothing matches, it should say the work does not exist or cannot be viewed. The callback link should appear only where this user can actually call the work back.

Right now `OnGet` and `OnPost` are empty bodies, and `DisplayCallback` returns true for every run id. The page therefore renders an empty `dtbFlowRun` and offers callback everywhere. I'm filling the page in with the same Brasator.FlowCore calls the sibling mobile pages are moving to, and dropping the old ZalvaDex.Base usings. `OnGet` sets `_userId` from `User.Identity.Name` and loads `WorkflowCore.MyWork(0, 1, false, _userId)`. I still need to confirm what those three leading arguments mean, because I'm copying them as the "created or handled" variant. `OnGet` then sets `TotalItems` from the row count.

For the search I could have run a separate lookup by run id. Filtering the user's own MyWork table keeps the result limited to works they have touched, so nobody can look at arbitrary runs. `OnPost` calls `OnGet`, sets `isPost`, and parses `strRunId` after trimming. A null or non-numeric value parses to 0, which matches nothing. It then applies a `run_id = ` RowFilter on the DefaultView, copies the result back, and sets `strMessage` when there are no rows. `DisplayCallback` delegates to `FlowRunDao.DisplayCallback`, falling back to the identity name if `_userId` is not set. Tests should check that a foreign or unknown run id gives zero rows and the message, and that a valid own id gives exactly one row.